The WIC wrapper code wraps several interop calls (decoder pattern lookup, frame color contexts, color context profile bytes) in explicit int casts on their HRESULT return values, even though the results already go into int variables or to Marshal.ThrowExceptionForHR. These casts add noise and are the kind of thing code analysis flags as unnecessary. The wanted outcome is the same calls without the superfluous conversions, with identical error reporting and results, as part of a wider cast cleanup across the imaging code.

Right now the pattern retrieval on the decoder info does its two-pass GetPatterns call: first a zero count with IntPtr.Zero to learn countActual, then again into a pinned WICBitmapPattern array. Each result is cast to int before going into hr and then Marshal.ThrowExceptionForHR. The frame's color context query and GetProfileBytes on the color context follow the same two-pass shape, asking with a zero count first, allocating, then asking again. Every one of those calls carries an (int) cast around the HRESULT.

The casts add nothing if the interop methods already return int, which the unchanged declaration of hr as int and the int parameter of ThrowExceptionForHR both point towards. So the fix is simply to drop the cast at each call site and leave the rest alone. I'm not changing the interface declarations here; I still need to check that GetPatterns, GetColorContexts and GetProfileBytes are declared to return int, because if any returns uint the bare call will not compile and the cast is load-bearing. Switching everything to PreserveSig false and letting the runtime throw would also remove the casts, but it changes how errors surface and touches the interop definitions, which is far more than a cleanup warrants.

The edge case I care about is failure HRESULTs, which have the high bit set. With an int return there is no conversion at all, so a negative code still reaches ThrowExceptionForHR unchanged and throws as before; success codes, including S_OK, still pass through silently. The pinning of the pattern array, the try/finally that frees the handle, the iActualCount > 0 guard and the buffer sizing from cbActual all stay exactly as they are.

Elsewhere in the imaging code the same cleanup removes redundant float and IntPtr casts in the HSB table lookup; those belong with this pass but are separate sites. For testing, I want a decoder's patterns, a frame's color contexts, and a color context's profile bytes to come back with the same counts and contents as before, and a forced failure (for example, an uninitialized color context) to still raise the mapped exception.